When a coding goal is transferred from one Code profile to another, file paths recorded inside the source profile still point at the source profile's directory. They should be rewritten to the matching location in the destination profile. Paths that escape the source profile should be rejected rather than carried over.

CodingGoalTransferPolicy already builds the transferred goal record, setting things like UpdatedAtUtc to now. Nothing in it maps a file path from the source profile's tree onto the destination profile's tree. I want a single static helper that takes a path plus both profile roots and returns the rebased path. I'll normalise all three with Path.GetFullPath and take Path.GetRelativePath from the source root. I prefer that over string-prefix trimming, because a prefix check would accept a sibling directory whose name merely starts with the profile name. It would also mishandle trailing separators.

The edge cases all show up in the relative result. When the target is on another root, such as a different drive, GetRelativePath returns a rooted path. When it lies outside the source root, the result is exactly "..", or it starts with ".." followed by the directory separator. In each of those cases I throw InvalidDataException, since the transferred data itself is bad. A name like "..foo" must still pass. Callers that copy files during a transfer probably need to route through this helper, and that still needs a look.

Tests should pin down four things: a nested file is rebased, a sibling-prefixed directory is rejected, a path that climbs out with ".." is rejected, and the source root itself maps to the destination root.